The win lead-up music and the level's background music controller have behaviours that nothing in the test suite pins down. The win lead-up music must receive the global goat-burn event through the handler it registers by name, and must unregister that handler when it is destroyed. The music controller has three behaviours that need pinning. The first track should remain current after start-up, so that stopping all tracks leaves it playing. Leaving one of two overlapping triggers should still count as being inside a trigger. Azazel's enrage should mute the playing tracks and switch to the enrage track for the current progress. Each of these needs a regression test.

These tests belong beside the existing `OnApproach` assertions, where a player and an approach object are built and checked. The new cases drive `WinLeadupMusic` and `BGMController` through scene-like setups rather than calling internals directly.

For `WinLeadupMusic`, the risk is the native event plumbing. The game registers its handler for "OnGlobalGoatBurn" by name, and the handler must also be removed by name when the object goes away. I reset `EngineLoop` and clear `NativeRuntime` calls first, so that the single-call assertions only count what this test causes. The component probably looks up a `Survival` under Level/Scripts, so I rebuild that hierarchy and set `allowAnnaState`. I also give the music a `m_winEndingDestination`. I then find the one RegisterEvent call that mentions the event and take the pointer from its second argument. I turn that pointer back into an `Action<int, BoltEntity>` via `NativeRuntime.DelegateOf` and invoke it the way the game would. The visible effect is a single `OnApproach` in the scene. After `DestroyImmediate`, exactly one UnregisterEvent call for the same event must appear. I'll add the `Il2CppInterop.Runtime` using, which the interop types around this probably need.

The three `BGMController` tests share a setup, so I'll write a helper that builds it once. It creates an inactive "MainAudioSource" so the fields are in place before Awake. It adds looping child sources for an intro track at progress 0 and a garden track at progress 2, each at volume 0.8, plus one enrage track at progress 2. It then activates the object and runs a frame so Start has happened. I also clear `PlayerIsInCinematicCustom`, since a cinematic flag left over from another test would probably suppress playback and make results depend on test order.

The first test checks that the intro stays the current track after Start. With both sources playing, `StopAllBGMs` should stop the garden track and leave the intro playing. That tells me the controller skips its current track instead of silencing everything.

The second test is about trigger counting. Two `OnTriggerEnter` calls and one `OnTriggerExit` from a collider tagged "Player" must still leave the player inside. So `PlayBGM(2, false)` must not start the garden track at that point. After the second exit the same call must start it. A plain boolean flag would fail this test, which is the point of it.

The third test covers the enrage. After `PlayBGM(2, false)` the garden sits at 0.8. `OnAnnaEnrageStart(null)` should then drop the garden volume to 0, play the enraged track and bring it to 0.8. The path seems to depend on the "Settings_HitHighlight" preference, so I set it to 1 and put it back to 0 in a finally block. That keeps a failing assertion from leaking the setting into later tests. Passing null for the event argument also checks that the handler does not rely on it.